The road-engineering window can import the horizontal intersection-point table, the vertical intersection table and the superelevation table from CSV files. Today nothing checks that these imports fill the grids correctly, that the imported data is then used when station offsets are turned into coordinates with elevations, or that a malformed file produces the row-specific error message instead of failing silently or crashing. I want a regression test that covers the whole import path and the faulty-file report, so later changes to parsing or the 3D calculation cannot break either one unnoticed.

The existing tests drive GongLuGongCheng through its toolbar buttons. Message boxes are captured through helpers: WithFile feeds a file path to the dialog and returns the messages shown, and NoMessages asserts that none were shown. The route save/load test already builds a window by hand and checks row counts, but none of the tests touch the three CSV import buttons, ToolPingJiaoDian, ToolSuJiaoDian and ToolChaoGao. So the parsing code and its error branch have no coverage at all.

I will add one test that starts a fresh machine and opens the window. It then imports a horizontal, a vertical and a superelevation CSV, and expects each import to report exactly "当前文件中数据已读出". I will check the row counts of DGV_PingJiaoDian and DGV_YouChaoGao. The earlier test sees 1 row in an empty table, so the counts probably include the grid's new-row placeholder, and the fixtures have to be sized to match. Row counts alone do not show that the parsed values are usable. So the test switches to 3D with manual slope, sets the shoulder width to 0.75 and the slope to 4, and enters an offset row at station 100. It sets the origin to 1000/1000, runs ZHtoZB, and checks the result cells at columns 5 and 6 to four decimals. The expected values come from the fixture geometry and need to be derived by hand so they are not circular.

To close the test, I import a faulty file through the vertical-table button and expect exactly "文件中第1行格式有错". That pins down both the wording and the 1-based line number in the message. Then I close the window.

The fixture CSVs must be added next to the existing data files so DataFile can resolve them. I also need to confirm that the project copies them to the output directory. In the save test, I change Assert.Empty to a comparison against an empty string array. That way every message check in the file uses the same Assert.Equal form over the returned sequence, and a failure shows which messages actually appeared.